When emailing forms to payees, any failure for an individual recipient is silently swallowed, so the user believes every email went out. The user wants a clear report, after the batch finishes, that names each recipient who was not sent and why.

The per-payee loop renders each report, emails it, and deletes the temporary file. All of that sits inside a bare `catch { }`, so an SMTP error, a rendering failure or a locked file simply skips that payee. The only visible result is a lower `numberOfEmails`, which the caller probably just displays as a count. Nobody learns which payees were missed, so nobody can resend.

I don't want to abort the batch on the first failure, because the remaining payees should still go out. So I'll keep catching per payee, but record `payee.Name` and `ex.Message` into a list that is created before the loop. After the loop, I already invoke onto the Dispatcher to dispose the viewer and close the report window. I'll show a MessageBox there, on the UI thread, only when the list is non-empty, giving the count and one line per recipient. A successful run shows no extra dialog. Anything a test can check would be the returned `numberOfEmails`, since the collected messages stay in a local list. The dialog itself is hard to unit test.